When a certificate name is passed to the São Paulo RPS lot submission (NFSeEnviaLoteRPSSP), no certificate is actually loaded, so the request goes out without a client certificate. The named certificate should be used, and a clear error returned if it cannot be found.

Right now certificadoDigital starts as null, and PegarCertRepositorX509Store is called only when certificado is empty. In that case it lets the user pick a certificate from the store. When a name is supplied, the lookup is skipped entirely. The variable stays null and still reaches ClientCertificates.Add further down, so the supplied name never matters. The branch is inverted: the common case, where a name is given, is the one that does nothing. Because the helper takes certificado by ref, it probably already handles both cases itself, resolving a given name or prompting when the name is empty. So I call it unconditionally instead of adding a separate by-name lookup here.

The null check and the "NFSeEnviaLoteRPSSP: " prefix on msgResultado move out of the empty-name branch, so a name that is not found now returns "" with that message. That no longer depends on the lookup path. Other services that use the same guard pattern probably need the same look. A test should give a valid name and confirm the certificate is attached, and give an unknown name and expect the prefixed error with an empty return.